The Pflege-Pflicht option list (BT_PflegePflichtInfo) still refers to the old value names of BT_ST_PPVHoechstbeitrag: VollerBeitrag_0, Beitragslimitierung_2, BeitragsfreiKind_4 and BeitragsfreiSonstige_1. The enum now uses a renamed set of values that follow the underlying code list, so this file has to match it before it will build. Each option ("voller Beitrag", "Beitragslimitierung", and the two "beitragsfrei" entries for children and others) should point to its matching value in the current enum. The Beihilfe variant of the list is being aligned to the same values, and both lists need to stay consistent with each other.

Right now each static getter on BT_PflegePflichtInfo builds a new instance from a display text and a BT_ST_PPVHoechstbeitrag member. The members it uses belong to the old naming, where the numeric suffixes do not follow the new list: the limitation is _2, child exemption is _4, and other exemption is _1. The enum has been renamed throughout the code base. The same happens in other places, such as BT_ST_Geschlecht.Weiblich_2, BT_ST_Zahlungsweise.Monatlich_8 and BT_ST_Werteinheit.Prozent_10. After that rename, these references no longer resolve.

I map each option by meaning, not by the old suffix. "voller Beitrag" becomes Tarifbeitrag_0, "Beitragslimitierung" becomes Hoechstbeitrag_1, the child exemption becomes BeitragsfreiesKind_2, and the other exemption becomes BeitragsfreieSonstigeZB_5. I use the same mapping that the Beihilfe list now uses, so that both lists resolve a stored value to the same option. I keep the display texts and the new-instance-per-getter pattern unchanged.

The two "beitragsfrei" entries share a text, and the doc comment says they are told apart by the enum value. So the two exemption values must stay distinct, which they are: _2 and _5. Three of the four numeric suffixes now differ from the old ones. Any code that persists or compares the underlying integer, or matches these options against stored data, probably needs a look so it does not silently map old stored numbers to the wrong option. A test should check that each getter returns its expected enum value. It should also check that matching by value picks out BeitragsfreiKind and BeitragsfreiSonstige correctly, and that the Pflege and Beihilfe lists agree.